Holding a lock key on a vehicle and then finishing the use stores that machine's data, even if the player's aim has moved to another one. It happens even when that machine is broken or belongs to someone else. The final step should only act on the player's own unbroken machine.

In ItemLockKey, the final interaction step checks sneak and the entity selection, then only tests whether the target is an EntityMachineComplete before writing machine data into the item. The owner and broken checks probably happen at the start of the hold. The aim can drift during the hold to a different machine, or the machine can break meanwhile, and nothing at this step catches that. So a key can pick up data from a broken vehicle or from another player's vehicle.

I'll add the same conditions here. The broken flag, "wa-machine-status-broken_vcm", must be false. byEntity must be an EntityPlayer whose PlayerUID matches "wa-machine-status-owner_vcm". The related detailing kits need the same re-check at stop, and the name changer needs the broken re-check; their comments should then say the checks repeat. I'm reading the watched attributes directly rather than calling a helper on MachineVCM, so the key uses the same check as the kits. A test should make the machine break, or point the key at a machine the player doesn't own, mid-hold. It should then assert that the key stores nothing.